Every page controller on a DataOperation has to be given a name string, and its page manager is later fetched by that name through the operation. The name does nothing apart from this lookup. It duplicates the controller's key, it can be mistyped or reused across controllers, and callers have to carry the string around just to reach pages they already hold the controller for. The page manager should be reachable from the controller element itself, and callers should only pass the key and page size when adding a controller. Tests and documentation examples should follow the same simpler form.

Right now AddPageController takes a name, a Key and a page size. It builds the controller element and stores the new PageManager in a private dictionary keyed by that name, and GetPageManager(name) reads it back. That dictionary is the only reason the name exists. Every call site has a DataElement for the controller in hand, and PageManager is already exposed as a property on the element, so the name-based map is a second, weaker index. A name lookup can hand back null, or the wrong manager if two controllers share a name, and a key-based lookup has neither failure.

I'm dropping the name parameter and the pageManagers dictionary, removing GetPageManager, and having callers use controller.PageManager. If they only have the operation, they can go through DataElements[key.EncodedKey].PageManager. I considered keeping GetPageManager but keyed by Key. Since DataElements already maps encoded keys to elements, that would just add a redundant API. The class's XML doc example and the summary on AddPageController also need rewording so they no longer mention lookup by name.

In this test file the three call sites for Charges, Components and Equipment just lose their string argument. The setups stay the same otherwise. In the other test files, calls to GetPageManager("EmissionModel") become the controller's PageManager, reached directly, through the element helper or through DataElements. One thing I still need to check is that any production code calling GetPageManager or passing names, such as the emission manager, is converted. A test should confirm that the controller's PageManager reports the appended page count and keeps paged values per page index. After "No Calculation", it should show zero pages through the element-based path.